The health diary's event form saves an event even when its name is left empty. It also puts an event into the device calendar whenever calendar export is on, even if the event is marked done or refused. An unnamed event should be refused with an error and the form kept open. Only current events should go to the calendar.

In Zd_DetailPage's save handler, tapping saveBtn first calls EventChangeState without awaiting it, and then updates the row through UpdateItem. When the "calExpEvent" setting is true, it then always calls AddAppointment and stores the result in EventID. Nothing checks zdName, so a blank name ends up stored. The calendar call also ignores Stav. As the existing comment says, EventChangeState runs as async void and is not awaited. So when an event has just become done or refused, the state change has taken it off the calendar, and the save path then puts it straight back.

I check the name first, at the top of the saveBtn branch. If the name is empty, I show DisplayAlert using the InvalidFieldFormat resource with Name, then return. That way no row is written and the page stays open. Putting the check there keeps it before anything touches the database or the calendar. For export, I add the condition denikItem.Stav == Aktualni next to the setting check, rather than trying to undo the appointment afterwards. A test should save with an empty name and check that the error message appears, the detail page is still shown and the row count has not changed. It should then add a valid event and check that it is stored as current and listed.